In the FPS counter, the accumulator field is named `sec` even though it holds elapsed milliseconds, which it compares against `FpsIntervel`, also in milliseconds. The name misleads anyone reading or tuning the counter. It should say what it holds, and behaviour must not change.

`CalFps` increments `frames` each call and adds `Time.ElapsedGameTime.TotalMilliseconds` to a static float called `sec`. When that value exceeds `FpsIntervel` (1000 by default), it subtracts the interval and builds the `Fps` string from `frames * (1000 / FpsIntervel)`. The arithmetic is all in milliseconds, so `sec` suggests the wrong unit. Someone adjusting `FpsIntervel` could think they are working in seconds.

I'll rename the field to `elapsedMs` and update its three uses in `CalFps`. I'm not converting the accumulator to seconds, because that would mean changing the comparison, the subtraction and the formula. A pure rename keeps the logic identical. Because the field is private to the class, no outside callers should break, though I'll still search the project for other references. A test should check that the reported FPS string is the same as before for a given sequence of frame times.